Two problems with backup schedules. Editing a set's schedule, for example in a wizard the user may cancel, has no way to work on a copy, so changes leak into the saved schedule, weekly days included. Also, a one-time schedule's task expires one day after the configured start instead of one day after the trigger's real start, so the task can expire or be deleted at the wrong time.

Today, `Schedule` offers no way to copy itself. Any caller that edits a set's schedule works on the live object, and `ScheduleWeekly` is a reference type. That means even a copy made by hand would share the weekday strategies with the original. I'll add a `Clone` on `Schedule` that does a `MemberwiseClone` and then swaps in `ScheduleWeekly.Clone()`. A shallow copy of `ScheduleWeekly` is enough, because its days are nullable `ScheduledBackupStrategy` values checked with `HasValue`. I still need to look at whether `ScheduleWeekly` can ever be null on a schedule, since `Clone` would throw there. I also need to check whether `Schedule` holds any other mutable reference that should not be shared. While in the file, I'll drop the using directives that no longer appear to be needed.

For `RecurrencePattern.Once`, `WriteTask` currently sets `trigger.EndBoundary` from the schedule's own `StartBoundary`. The trigger's `StartBoundary` is probably set or adjusted separately, so the two can differ. In that case the end boundary is not one day after the moment the task actually starts, and `DeleteExpiredTaskAfter` counts from the wrong point. Basing the end on `trigger.StartBoundary` keeps the boundary tied to what the scheduler will really use. I'll update the comment to match.

Tests should check two things. First, a one-time task's end boundary equals its trigger start plus one day. Second, changing a clone's weekly days or other properties leaves the original unchanged.